Several lab upgrades go wrong. Finishing an upgrade early with gold takes the gold, but if the connection check that runs afterwards fails, no upgrade is applied and the gold is lost. A Server_Size upgrade raises a server's size twice in one go. Upgrading a turret's fire speed or overheat time rebuilds its saved parameters with an extra entry, which shifts every later value. The drone upgrade can crash on empty inventory cells. Each paid upgrade should raise exactly the intended stat by one step, keep the rest of the saved data intact, and never take gold without delivering.

The early-finish path with gold already checks connectivity before it charges anything. It then deducts ImprovementGoldToEnd from Gold, refreshes the gold display and calls Finish(imp). The comment there says that Finish runs its own connectivity check, so the order is check, charge, check again, apply. If that second check fails, the player has already paid and gets nothing. Since the first check has just passed, I will start the _StartFin(imp) coroutine directly. Finish probably just wraps that coroutine behind its check, but I still need to confirm that before relying on it. Moving the deduction to after the upgrade is applied is another option, but then a failure in the middle could give a free upgrade. Skipping the redundant check keeps the charge and the apply together.

For Server_Size, the combined block that rebuilds parameters for several types matches on id alone. It handles a server by writing [size, 0] and a ControlConsole, which it recognises by more than two stored values, by writing [size, door, space, 0]. A dedicated Server_Size block further down also matches on id and raises index 0 again. A server therefore gains two levels per purchase. I will split the work by parameter count. The combined block takes Server_Size only when GetParam(id).Count > 2, and the dedicated block only when Count <= 2. The other types passing through the combined block do not change, because the extra condition applies only when type is Server_Size. Removing the dedicated block and keeping the combined one was possible, but the dedicated block already holds the server layout, so splitting the work between the two blocks is the smaller change.

The turret rebuild appends one value per stored index. Turret_SpeedFire and Turret_TimeOverheat both read index 4, and each of them has its own if/else that always appends. The rebuilt list ends up with 8 entries, and everything after index 4 moves up one slot. This happens for any turret upgrade that passes through this code, not only those two. I will chain them as if SpeedFire, else if TimeOverheat, else copy index 4, so that slot gets exactly one value. I also want to confirm that nothing else reads the turret params expecting the shifted layout. Saves already written with 8 entries may need a look too.

In the drone scan, every inventory, including each server's, is walked, and GetCellParam(nameInventary, cell)[4] is read with no check on the list. Empty cells probably return an empty list and throw. I will skip cells whose parameter list is empty before comparing the id at index 4.

Edge cases I want to keep in mind: a server already at size 10 should stay at 10 after one purchase, since the +1 is capped by the <= 10 test. A ControlConsole must still be raised exactly once, through the combined block. A failed first connectivity check must still stop the gold purchase before any deduction, which stays as it is.

Tests should pin down the following. A gold-finished upgrade deducts the cost once and applies the upgrade. A Server_Size upgrade on a two-value server raises index 0 by exactly one. The same upgrade on a console raises size once and keeps door and space. A turret param list keeps its length, and only the targeted index changes for both SpeedFire and TimeOverheat. The drone scan passes over empty cells without throwing.